In the test-set validation report code, the counter that tallies the PLS models matching the active model is named `anz1`. The name is cryptic and hides what the value means. It should read clearly as a count of selected models, with no change in behaviour.

Right now `anz1` starts at 1. When `aktiveplsmodel` is not null it is reset to 0 and incremented for each entry in `plsmodels` that shares the active model's group, wavelength limits and scatter setting, and every such entry is also added to `selectedmodels`. The name says nothing about this, so anyone reading later code that uses it has to work backwards to understand it. I'm renaming it to `selectedModelCount`, with the same initial values and the same increment points, so the logic stays the same. Replacing it with `selectedmodels.Count` would change behaviour, because the default of 1 when there is no active model would be lost. A rename keeps that case exactly as it is.

Every later use of `anz1` in this method still needs a look so that each one is renamed too. Otherwise the build fails. No new test is needed beyond checking that the report output for both the null and non-null active-model cases is unchanged.